When a media file is replaced with a new upload and the copy into storage fails, the file already stored for that media is lost. A failed replacement should leave the stored file untouched, so that a broken upload does not destroy existing content.

`Media.AddFile` builds the target path in the storage directory. If a file already exists there, it deletes that file first, then calls `File.Copy` with overwrite enabled, and finally deletes the temporary file. The early delete is the problem. If the temporary file is missing or the copy throws for any other reason, the old media is already gone and nothing replaces it. The delete adds nothing anyway, because `File.Copy(..., true)` already replaces the target. So I will drop the existence check and the delete, and rely on the overwrite flag alone. I will also reword the comment so nobody puts the delete back "for a clean copy".

The test in `MediaTests` should cover both paths. It creates a `MediaEntity` on the home node and calls `AddFile` with a temp file containing "text". That call moves the file into storage and removes the temp file. A second `AddFile` with the same, now-missing temp file should throw an `IOException`. Afterwards the stored file should still read "text".